The optional third parameter of HeroBagScrollViewItem.SetDelegate is named setDataCallBackDelete. That reads as if it deletes something, when it is really the extra per-item data callback. It should be given a name that says what it is, so callers and readers are not misled.

SetDelegate stores three delegates: the data lookup, the current-selection query, and an optional setDataCallBack. The comment says this callback runs last, after the selection marks are set, so it can override them. Its parameter is called setDataCallBackDelete, and it is assigned to setDataCallBackFun. "Delete" is almost certainly a slip for "Delegate". The first parameter follows the pattern of type name plus Delegate, and this one should too. I'll rename it setDataCallBackDelegate and update the one assignment inside the method. The field name and the default of null stay as they are.

Since this is a C# parameter, the rename can break any caller that passes it by name, such as setDataCallBackDelete: something. Positional calls are unaffected. So I still need to search the project for named-argument uses before settling on it. Behaviour does not change, so compiling is the real check. There is nothing new for a test to pin down beyond confirming that the callback still reaches setDataCallBackFun.